The guide steps for the spaceship reward popup, and several other guide steps, use vague local names like `dic` and `obj`. In the dialogue step for selecting a reward item, that makes it hard to tell which node is the tap target and which one carries the gesture. It also hides that the dictionary is the result of a go-to call on the window. Descriptive names are wanted in these steps and in the popup window, so the code is easier to follow and harder to mis-edit. Runtime behaviour must stay exactly the same.

In both the prepare and the guide paths, this step asks the window for `GuideGotoNode(spaceShipRewardId)` and stores the returned dictionary as `dic`. That dictionary carries a "hadGo" flag and, when a cell was found, a "cellNode" entry. The guide path then takes `cellNode.m_tempNode` into `obj` and `cellNode.m_rewardNode` into `buttonObj`, and calls `SetGestures(buttonObj, obj)`. The tap lands on the reward node and the gesture is drawn on the temp node. `SelectShipRewardItemStep` does the reverse, so calling the temp node `obj` hides the one distinction a reader most needs.

I'm renaming the dictionary to `gotoResult` here. The window's `GuideGotoNode` gets the same local name for what it builds and returns, so producer and consumers share one word. The temp node becomes `tempNode`, named after the field it comes from. `buttonObj` stays, since it already says its role. Renaming along the lines of gesture target versus tap target was an option, but the two steps use the nodes in opposite roles, so field-based names read more consistently between them.

This is purely a rename, and the risks are mechanical. The argument order of `SetGestures` must be kept exactly, the "cellNode" key string must not change, and every use in both methods must be updated so nothing still refers to `dic`. The same cleanup goes to the sibling steps: `SpaceShipRewardPopupSelectItemStep`, `SelectShipRewardItemStep`, the monster-upgrade steps and the ship-upgrade step. It also covers the popup window's other generic locals. No new test is needed beyond a clean compile. A quick run through the reward-selection guide should confirm the gesture still appears on the temp node and the tap on the reward node.